Resolving a playlist for a playlist-targeting action hands back the live playlist object, even though callers only want its ID and name. The lookup should return just those two values, and it should find playlists nested anywhere in the tree, so actions aimed at them stay valid.

Today `GetPlaylist` returns null when `_source` is null. Otherwise it calls `source.GetPlaylists()` and returns the first playlist chosen by `FirstOrDefaultBy`, matched by ID and otherwise by name, typed as `IIdentifiable`. That leaks the playlist object to whoever implements the action. It also makes the result loosely typed now that cues are `IIdentifiable` too. I'll return a nullable `(Guid ID, string Name)` instead, built from the match, and change `ITargetPlaylistCollection` to the same signature. Every caller and any other implementer then needs updating; they still need a look. I'll also search with `PlaylistHelper.GetPlaylists(source)`, which walks the tree depth first, so playlists inside folders match.

A null result still means nothing matched, so the action is marked invalid as before. A test should check several things. An ID match should win over a playlist that only shares the name. A name alone should still resolve. A nested playlist should be found. A missing source or no match should give null.